Library parts can show a cylinder as a construction helper in 3D, but there is no cone. Parts with tapered features (pins, countersinks, nozzle tips) have no fitting helper, so authors fall back on a cylinder, which looks wrong in the preview. Please add a cone helper that stands on its base centre along its own Z with the apex on top. It should take the same placement and size inputs as the cylinder and draw in the same light wireframe style. Existing cylinders must look and behave exactly as they do now. While at it, give the abstract base class for the flat quadrilateral helpers (support plane, grid) a name that fits the other base classes.

Today `R3DCylinder` is the only round helper. It takes a centre, radius, height, rotation, a register flag and render params. Its `Update` returns early while `IsEditing`, clears the node, and adds two circles through `ConstructionDrawing.AddCircle`, one at the origin and one at `(0, 0, Height)`, both in the local XY plane. It then adds four vertical `Line3DGeometry` segments at quarter turns around the rim. A cone needs the same inputs and the same base circle. Only the top differs: there is no second circle, and the four rim points join to a single apex at `(0, 0, Height)`.

I could copy the cylinder class and change `Update`, but that would duplicate the constructor, the `Radius` and `Height` handling and the method that follows `Update`. A shared abstract base is another option. The simpler route is to turn the existing class into the cone and derive `R3DCylinder` from it. The cylinder then keeps its public constructor signature and only overrides `Update` to draw its two circles and four verticals, exactly as it does now. The cone's `Update` keeps the base circle, drops the top circle, and runs each of the four quarter-turn rim points to the apex. A cone is not really a kind of cylinder, and the reverse inheritance reads a little oddly. I accept that because the two share all their state and differ only in the drawing.

The base constructor probably calls `Update` itself. Through virtual dispatch that reaches the cylinder override during construction. The cylinder has no fields of its own and the override reads only `Radius` and `Height`, so that is harmless, but I want to confirm those are set before the call. The member after `Update` stays as it is. I still need to check that whatever it reports for bounds also fits a cone. The apex lies on the axis at `Height`, inside anything that covers the base circle and the height, so this is probably fine.

A side effect of the hierarchy is that every cylinder now also matches `is R3DCone`. Type switches, serialization or property panels elsewhere that test for the cone must check the cylinder first, or they will treat cylinders as cones. I need to search the project for such places once the cone is wired into library part loading. On degenerate input, a zero height puts the apex in the base plane and the four lines become radii. A negative height points the apex down. A zero radius collapses the cone to four coincident lines. None of these should throw, and the cylinder already accepts the same values.

The rename of `R3DQuadConstruction` to `R3DBasePlane` is mechanical inside this file. It covers the class, its protected constructor, and the bases of `R3DSupportPlane` and `R3DGrid`. Any other code that names the old type, for example casts or collections of quad helpers, has to follow. The `IPlanar` implementation and the corner handling stay unchanged.

A test should build a cone and check that its node holds one circle plus four lines. Each line should end at `(0, 0, Height)` and start on the base circle at a quarter turn. A second test should build a cylinder with the same inputs and confirm that its geometry is unchanged: two circles and four lines of length `Height`. It should also assert that the cylinder is an `R3DCone`, so the intended hierarchy is pinned down. Setting `Radius` or `Height` on each shape should rebuild the right geometry, not the other shape's.